Creating a new sidescan mosaic or a new user map opens a view for it in its own way, and so does cloning a map. The result is different from opening the same asset in the usual way. Creating a user map should also give back a fully loaded map. Opening a new asset should go through the same route as everything else, so the editor behaves the same however the asset was reached.

Right now CreateSidescanMosaicCommand and CreateUserMapCommand insert the asset, read it back, register it with WorkspaceManager, and then build a view model directly through ViewModelFactory.Create (asset, true). The map clone path does something similar with MapCloneViewModel.Create. So newly created assets get a freshly made view model rather than whatever MainViewModel would hand out when the user opens that asset. Those two can differ, and a second open might even give a second view model. I'm switching all of these to MainViewModel.FindViewModel with the same arguments so there is one lookup route. I still need to check that FindViewModel handles both SidescanMosaic and UserMap.

For user maps, the read-back uses repository.GetById. The clone code needs its map fully populated, and it is moving to MapRepository.Load, so I'm using Load in CreateUserMapCommand too. I'm leaving the mosaic read-back on GetById. A test should create a map and a mosaic, then confirm that opening the asset afterwards gives back the same view model that became active at creation.